The xUnit test methods in HealthTests use snake_case names, such as Health_starts_at_ExtraHlth_and_regenerates and Swim_50s_challenge. The other test classes in the suite have the same style, including TrainingTests, GlideTests, HudTests and CarTests. This goes against the usual C# PascalCase convention for method names, so analyzers and IDE naming rules flag every one of them. It also makes the test list look out of place next to the rest of the codebase. Every test method should be renamed to PascalCase. What each test exercises and asserts must stay exactly the same.

Right now every [Fact] in HealthTests has an underscore-separated sentence as its name. Examples are Jump_costs_once_per_window_regen_after_release, Blinking_below_40_stops_above and Open_panel_stops_stamina_drain. The class derives from PlayerRig. Its bodies set PlayerPrefs values, call Build with health or stamina arguments, and drive frames through Host. None of that depends on the method names. xUnit finds tests through the [Fact] attribute, not the name, so renaming carries no risk for discovery.

The need is purely about convention. C# method names are expected to be PascalCase, and the rest of the project presumably follows that. These test classes are the odd ones out, so naming rules in an analyzer or editorconfig flag them. I want the names to read cleanly and match everything else in the code.

My approach is to drop the underscores and capitalize the first letter of each word, keeping the words in the same order. Health_hits_regen_range_and_offer becomes HealthHitsRegenRangeAndOffer, and Swim_50s_challenge becomes Swim50sChallenge. An existing mixed-case token like ExtraHlth stays as it is. Digits stay attached, as in BlinkingBelow40StopsAbove and JoystickDrainsAndTiresAfter20s. I could instead suppress the naming rule for test projects, but that would leave the suite inconsistent with the code it tests. Shortening or rewording the names at the same time would make the change harder to review. A mechanical rename keeps each test traceable to its old name.

I need to watch for collisions. Two old names could in principle collapse to the same PascalCase form. None of the HealthTests names do, and none of the other test classes I'm renaming do either. The same rule applies across those classes. For example, Re_entering_a_car_keeps_its_health becomes ReEnteringACarKeepsItsHealth, and Shot_car_blasts_calls_police_not_on_layer_12 becomes ShotCarBlastsCallsPoliceNotOnLayer12. Method bodies, helpers such as Build, Off and the PlayerRig base, and the [Fact] attributes stay untouched. Anything outside the code that filters tests by name probably needs a look afterwards, for example CI scripts or run configurations using the old snake_case names.

No new test is needed, since behaviour doesn't change. The check is that the suite discovers the same number of facts as before and that they all pass as before under their new names. That confirms nothing was lost or merged in the rename.